The main console window is hard to drive from automated tests and reports service errors inconsistently. When the farms cannot be read while the tree loads, the status bar loses the connection line and `ServiceError` stays unset. The connect path builds its error text in two separate places. The navigation splitter's width is set before the split container has its real size, and the tree panel does not keep its width when the window is resized. Wanted: one consistent "connection state: error" status line for every service failure, a stable tree width, and window navigation that tests can reach.

Today `Connect` keeps a local `connected` string. Its first catch writes either that string or an "Unable to reach…" line, followed by the error, and traces under "Form_Main.Connect". Its second catch writes `connected` plus the error but does not trace. The tree-loading code in the other partial file writes its own "Unable to read the farms…" text and traces separately. It never sets `ServiceError`. So the same kind of failure gives three different status lines, and a caller that checks `ServiceError` misses the tree-load case. The window's tests run against a service with no SQL Server, and every view gets the repository error, so they need one predictable shape.

My plan is to keep the connection state in a field, `connectionText`. I set it to the "Unable to reach…" text before the first call and switch it to the "Connected… (version …)" text once the version comes back. One private helper then sets `ServiceError`, writes `connectionText + ": " +` the message with newlines flattened, and traces. The connect catches and the tree-load catch all go through it. I could have kept the local and passed it in, but the tree loader runs outside `Connect`, so the state has to live on the form. One side effect is that the trace category becomes just "Form_Main". The per-method names are lost, but the exception itself still carries the stack. The field starts as an empty string, not null; a failure before `Connect` runs gives ": message", as a null would too, since concatenating a null string does not throw.

The splitter sits inside the `SplitContainer` initializer. At that point the container is still at its default size, so 240 is probably out of range and either throws or gets clamped. I move the assignment to after the controls are added to the form, when the fill-docked container has the form's width. I also set `FixedPanel.Panel1` so that resizing the window grows the view panel and leaves the tree at its width.

Two members become reachable from the test assembly. `Navigate` becomes internal so a test can step back and forward through history. In the other file the custom-report loop moves into an internal `AddCustomReportNode`. It finds the "customreports" node by key, because the caller no longer holds it. The node's lambda can now capture the parameter directly, so the copy into `shown` is no longer needed. `Find(...)[0]` assumes the report nodes already exist, which is true only after the tree has loaded.

Tests should pin down a few things. With the service reachable but its repository failing, the status line starts with "Connected to the collection service at", ends with the service's error, and `ServiceError` is set. After a tree-load failure the status keeps the connection prefix and `ServiceError` is still set. With the service unreachable, the line starts with "Unable to reach". Back and forward navigation returns to the earlier views. A custom report added through `AddCustomReportNode` appears under Custom Reports and opens its view.